Two local variables in the pRRO plugin are assigned and never read. One takes the key info from the initial signer setup, the other takes a timestamp during async signing. They add noise and compiler warnings. The wanted outcome is the same behaviour with these dead assignments gone.

In the initialization path, after `signerWrapper.Initalize()` returns a `SignResult`, the code copies `signResult.keyInfo` into `key_info`. Nothing reads that variable again. The later logic works with `oldKeyInfo` from `db.LastKeyInfo`, and where it needs key details it probably reads them from `signResult` directly. I should confirm that by searching the method. In the signing routine, `XMLCreator.getCurrentDateTime()` is called into `dt` between starting `signTask` and awaiting it, and `dt` is never used either. Both are leftovers that trigger unused-variable warnings and mislead readers.

Deleting the `key_info` line is pure cleanup, because reading a field has no side effects. For `dt`, I need to check that `getCurrentDateTime` only returns a value and does not cache a timestamp that later XML building relies on. If it is pure, dropping the call changes nothing. Nothing else needs to change. Existing signing and initialization tests should pass as they are, so no new test is needed.